When "delete all" in the inbox fails on the server, for example because the server is unreachable, the inbox canvas stays locked forever and the player can no longer use the mail list. A failed delete-all should give control back and leave the list as it was.

Today UpdateDeleteAll locks the canvas and sends one batch request per slice, with one second between batches. Only the success callback increments flag, and the error delegate is empty. The wait loop runs until flag equals time, so a single failed batch keeps it spinning forever. canvas.interactable is never restored, and the list stays frozen.

I'll have the error delegate set a local failed flag and let the wait loop also end when failed is set. On failure I re-enable the canvas and deleteAllButton and return before temp.Data.Clear(). That way no mail vanishes from the list that the server may still hold, and the next refresh shows the real state. I'm not retrying, and I'm not trying to clear only the batches that succeeded, because which slots got deleted is uncertain. A test should make the server unreachable, press delete all, and check that the canvas becomes interactable again and the gift is still listed.